When the service updates its job files, every file in the Jobs folder whose name contains "New" anywhere is treated as a staged download. The matched "New" is stripped from the name and the file is moved over its target. That breaks ordinary files such as Newtonsoft.Json.dll. Only files staged as their real name followed by "New" should replace their counterparts. Every other file in the folder must be left untouched, including ones that merely contain "New" in their name. Otherwise the update destroys a dependency the jobs need.

The update loop in the server lists everything in the job folder. It picks out staged files with `staged.Name.IndexOf("New") > -1`. It then builds the destination with `Replace("New", "")`, deletes the destination and moves the staged file onto it. For Newtonsoft.Json.dll that gives "tonsoft.Json.dll", so the real library is moved away under a mangled name. Replace would also remove every "New" in a name, not just the staging suffix.

The staging convention appends "New" after the full file name, so I match on `EndsWith("New")`. I build the destination by cutting exactly that many characters off the end with Substring, not by Replace. That way a staged Newtonsoft.Json.dllNew becomes Newtonsoft.Json.dll rather than losing both occurrences. I considered a stricter pattern, such as checking for a known extension before the suffix. The suffix rule already matches how files are staged, so it is enough.

In the test project, the remoting host wrapper needs a way to trigger the update on the service side, so I give it an UpdateJobFiles method that calls JobManager.UpdateJobFiles. The test starts a service with a ready database and waits for the job controller, because that first update is what marks the job files as coming the new way. It stages a copy of Norvedex.Pms.Jobs.dll as Norvedex.Pms.Jobs.dllNew and overwrites Newtonsoft.Json.dll with known content. After the update, the staged file should be gone and its target should still exist. Newtonsoft.Json.dll should still read "json", which shows the update neither renamed nor replaced it.